When the DATEV DMS structure is fetched, it holds domains, folders, registers and users but no clients, so the structure selection cannot show one tree root per client. The fetched structure should also carry the clients from the client master data, and the selection built from it should list each client with its domains, folders and registers beneath it.

Today the DMS structure fetch in DatevDesktopApis fills DmsDomains from DmsGetDomainsV2Async and DatevUsers from ScimGetUsersAsync. ClientMasterDataGetClientsAsync exists, but the test calls it as a separate request, so the structure that FetchDatevDms hands on has no clients. The tree can only be rooted per client if the clients travel inside the structure. I add the client call as a fourth sequential part right after the domains, assign it to DmsClients, and update the doc comment from three parts to four. The call handles its own errors, so a failure leaves the list empty while the other parts still fill, and only the last failing LastError survives.

In the desktop API test I now read clients from structure.DmsClients and drop the direct call. The status and type checks stay, including the unnamed type falling back to Unknown. I also run StructureConverter.CreateStructureSelectionFromDatevDms on the structure, which needs the IndexCreator components using directive. The test pins down that the roots are "Muster GmbH" and "Erika Beispiel" in order, and that the second client's first domain and first folder hold the registers "Belege" and "Bescheide".